In explosion_manager, each effect spawner (do_explosion_big, do_explosion_mid, do_explosion_small, do_smoke_big, do_spark and the loop in do_smoke_trail) declares its clone as null and then assigns it on the next line. This pattern is noisy and makes these small methods harder to scan. Each spawner should declare and initialise the clone in one statement. Every spawner must keep doing exactly what it does now: instantiate the template at the given position and activate the copy.

Each spawner today declares `GameObject clone = null;` and, on the next line, casts the result of `Instantiate` with the matching template, `pos` and `transform.rotation` into it. After that it calls `clone.SetActive(true)`, because the template may be inactive. The null start value is never read. The variable is overwritten straight away, so the extra line adds noise and nothing else. The same two-step form appears six times, including inside the `for` loop of `do_smoke_trail`.

I'll merge each declaration with its assignment. I'm keeping the explicit `GameObject` type and the cast rather than switching to `var` or the generic `Instantiate<GameObject>`. That way nothing changes except the line count, and the result matches the declare-and-assign style I'm also applying in `machinegun_sys`. In that class, `attack_enemy` loses its separate `destroy_time` and `plane_info` declarations, and the unused chained assignment to `localangle2` goes away as the variable is renamed `local_angle`. I'm also leaving each template, the position and rotation arguments, and the `SetActive(true)` call as they are. In `do_smoke_trail`, the clone stays scoped inside the loop body, so each iteration still gets a fresh variable and still spawns `num` copies.

There are no edge cases beyond what already exists. If a template field is unassigned, the behaviour is the same as before, because the null start was never read. A test would only need to check that each spawner still produces one active clone at `pos` with the manager's rotation, and that `do_smoke_trail` produces `num` active clones.